Three problems in the file tree store. When the volume path is a bare drive such as "C:", the root is taken as the drive's current folder, not its root. The "can everything be loaded" check still reports success when an entry's parent chain has an unknown id, because that gap is only written as a placeholder. When a path lookup fails, the error names the entry that was asked for, not the id that is actually missing. The check should fail in that case, and the error should name the missing id.

When the store is rebuilt, it appends a separator to the volume path only if the path does not end in the main separator but does end in the alternate one. That condition is inverted. A path like "C:" never gets a trailing separator, so it is taken relative to the drive's current folder. I need the separator appended only when the path ends in neither separator. A path ending in either one is left alone, and I'll update the comment to say why a bare drive matters. A test should check that "C:" becomes a rooted "C:" plus separator, and that "C:\" and "C:/" are not doubled.

TryLoadAll currently calls ResolvePath for each key. That probably does not set ignoreDeletes. In the builder, without that flag, an unknown parent becomes "<id>" and the walk stops, so nothing throws and the check returns true even with orphaned entries. I'll call BuildPath with ignoreDeletes true, so a missing parent throws and the check returns false.

There is a second problem in BuildPath's catch. With ignoreDeletes set, it always throws a new NodeNotFoundException for u64FileID. I'm not certain, but if that variable is the id being resolved at that point, an exception already thrown deeper in the lookup and carrying the exact missing id gets replaced. I'll rethrow an existing NodeNotFoundException as is, and wrap only other exceptions. Tests should confirm that TryLoadAll is false when an entry's parent id is absent, and that the thrown exception names that absent parent.